The CPU test for a halt that spans a frame boundary waits on VBlank. The frame now ends at the moment VBlank is requested, so the wait never really crosses into the next Run. The test should prove that a halt survives several frame ends and stays halted until its interrupt arrives.

The current case enables only VBlank with 3E01 E0FF, puts a RETI at 0x40, halts, runs once and expects the core still halted with registerB at 0x00. The LCD work probably makes the frame stop at line 144, the same tick that raises the VBlank request. The end of the frame and the wake-up source then coincide, so the test no longer shows a frame ending inside a halt that the next Run has to carry on.

I'll wait on something unrelated to the frame instead. The ROM enables the timer through TAC (E007 with 04) and IE bit 2, and puts the RETI at 0x50. The timer overflows in the fourth frame, so three Runs each end inside the halt. After them the core must still report halt, with registerB untouched at 0x00. That pins down that Run resumes halting rather than stepping past it, and that no spurious wake happens at a frame boundary.